The face controller allocates its face array with a hard-coded 6 instead of the number of face names it iterates over, so the two can silently drift apart. Several face-color methods also use cryptic parameter names like `color`, `m` and `c`. Clean both up without changing behavior.

Right now `Start` in `RubikCubeFaceController` reads `size` from `rubikCubeFaceNames.GetLength(0)` and loops to `size`. But it allocates `rubikCubeFaces` with a literal 6. If the names table ever holds more than six entries, the loop overruns the array. If it holds fewer, trailing slots stay null. Sizing the array from `size` ties the two together, and I prefer that to adding an assertion, since `size` is already computed there. `UpdateFaceColor` still indexes by `(int)side`, so the side enum's values still need to line up with the names table. I should check that before relying on a different count.

The second part is naming. The `Material` parameter here is called `color`, which reads like the `colorCode` beside it. I'll rename it `colorMaterial` to match the face color controller, and rename `m` and `c` in the sibling controllers the same way. I'm also folding the temporary `localHit` in `RubikColorItController`'s raycast into a direct assignment. None of this should change behavior. A quick check that each face still gets its material and stored color code after a click is enough.